The ESL/MQTT part of the scale tool does not build against the MQTTnet package the solution actually references. It is written for a newer MQTTnet API, with async event hooks, an options builder and a payload-to-string helper, so the business layer fails to compile. That also blocks the test project, which needs the tool's assemblies. The MQTT listener should work with the referenced library version. It must still connect with the credentials the back office returns, with a persistent session, and still log and apply each incoming message to the database.

Right now `MQTTBLL` holds an `IMqttClient` and gets it from `MqttClientFactory().CreateMqttClient()`. It attaches lambdas to `ApplicationMessageReceivedAsync`, `ConnectedAsync` and `DisconnectedAsync` that return `Task.CompletedTask`. In `Reconnect` it builds options with `MqttClientOptionsBuilder` and, when a message arrives, reads it with `ConvertPayloadToString()`. None of those members exist in the older MQTTnet.Core API the project is built against, so the fix is to write this file in that library's terms. Upgrading the package instead would pull the rest of the tool and its target framework along, and that is a much larger move than one file.

In the older API the client type lives in `MQTTnet.Core.Client` and exposes plain .NET events: `ApplicationMessageReceived`, `Connected`, `Disconnected`. I keep the field as the concrete `MqttClient` and cast the factory result with `as`, which lets me wire the existing `MqtzendeLia_*` handlers directly, with no wrapping lambdas. I still need to check that the `Connected` and `Disconnected` handler signatures match the event delegates of that version. If the factory ever returns some other type, `as` yields null and the first subscription throws. A hard cast would at least fail with a clearer message, so I should weigh that. Connection options become an `MqttClientTcpOptions` object initializer. `Server`, `ClientId`, `UserName` and `Password` come from the deserialized `json`, and `CleanSession = false` keeps the persistent-session behaviour.

For incoming messages I decode `e.ApplicationMessage.Payload` with `Encoding.UTF8.GetString`. That needs `System.Text` in scope, so I should check the usings. An empty or null payload needs thought, because `GetString(null)` throws where the old helper probably tolerated it. The rest of `Reconnect` stays as it is: the `IsConnected` check after `ConnectAsync`, the `_stop` flag, logging, and `UpdateDb`.

A test should pin down two things. First, a received UTF-8 message, including Chinese text, reaches `UpdateDb` unchanged. Second, the fields from the back-office JSON land on the right option properties, with clean session off. Above all, the solution and the new test fixture must compile and run together.